The clothoid graph object is out of step with the shared drawing, attribute and snap API that the other graph objects are moving to. It calls the line attribute accessors without saying which attribute entry to use. It also emits its own names for the drawable sequence, the open polyline type and the snap kinds, where the other objects are being unified on a common set. The clothoid needs to build against that common API and keep behaving as it does now: same drawing, same open pattern line, same link tint and same snap results.

Today the clothoid's public LineColor, LinePattern and LineThickness properties forward to GetLineColor(), GetLinePattern(), GetLineThickness() and their setters with no argument. The rebuild path gets its attributes from GetLineAttribute(). The other graph objects I'm aligning now pass an index, for example GetLineAttribute(0), GetLabelAttribute(0) and SetAttribute(labelAttr, 0). So the attribute accessors are now indexed. The clothoid has one line attribute, so index 0 keeps its current meaning. Whether 0 is always a valid entry for a clothoid is probably guaranteed by the attribute collection, but I still need to check it.

The drawable stream is the bigger inconsistency. The clothoid opens with DrawableType.GraphObject, then Color and Thickness, adds Alpha for links and closes with PopDrawableList. Other objects each used their own spellings: Object/LineColor/LineWeight/LinkBlip/EndObject in one, SetObjectId/SetWeight/SetColorAlpha/CloseObjectID in another. Those are being unified on Begin, SetColor, SetThickness, AlphaColor and End, so the clothoid has to emit the same names in the same order.

I'm renaming the enum members in place rather than adding translation shims or keeping aliases. The sibling objects are being moved to the shared names, and aliases would keep two vocabularies alive. The order of the stream matters and must not change. The object marker comes first, then colour and thickness, then the pattern geometry. The link alpha comes after the geometry, because link drawing changes it after the base colour is set, and End comes last.

PolylineType.Open becomes PolylineType.Polyline, as the other objects use for their sampled points. The comment here says the sampled clothoid must stay open, with start and end never joined. I still need to confirm that Polyline in the pattern code means an unclosed run and not a closed ring, or the clothoid would gain a chord. The rectangle object passes its own repeated closing vertex to Polyline, which suggests Polyline does not close the shape itself.

The snap kinds move from EndPoint, MiddlePoint and Projection to Vertex, Middle and Perpendicular, with Center unchanged. Both places need updating: the supported-type check and the snap point switch. The logic under each case stays as it is. Vertex returns a copy of whichever of StartPoint or EndPoint is nearer the cursor, and the comparison is strictly less-than, so a tie goes to EndPoint. Middle evaluates at L + (L − L1 − L2)/2. Perpendicular returns null when the origin is null or not valid. Any caller that passes the old snap names elsewhere will also need to change, and I should search for those.

A test should check the drawable stream a clothoid produces. It should start with Begin, SetColor and SetThickness, carrying the attribute colour after follow-colour and the attribute thickness. It should end with End. For a linked clothoid, AlphaColor should appear just before End. The test should also check that the pattern output stays open for a non-degenerate clothoid. For snaps, it should check that Vertex, Middle, Center and Perpendicular are reported as supported and any other type is not. Vertex should pick the nearer end, with equal distances going to EndPoint. Middle should return the point at the computed distance. Perpendicular should return null for a null or invalid origin. Finally, the properties should round-trip: setting LineColor, LinePattern or LineThickness and reading it back through entry 0 should give the same value.